The code that grabs a free loopback port (start a listener on port 0, read its port, stop it) is copied between the stub server and at least one client test. I want the test code to get a free port from one shared place, so the trick isn't duplicated and can't drift apart.

Right now the StubServer constructor starts a TcpListener on loopback port 0, reads the assigned port from its LocalEndpoint, builds BaseUrl from that port, and then stops it. AnErrorWithoutTextGetsTheStatusText in the ApiClient tests does the same four steps with fully qualified type names before handing the port to an HttpListener. I'll pull this into a public static FreePort on StubServer and call it from both places. Making it static lets the test use it without starting a stub process. A separate helper class would also work, but StubServer is already where the tests go for server plumbing.

The port is only free at the moment it is checked. Another process could take it before it is bound again. That race exists today and stays the same, so I'll note it in a comment rather than pretend otherwise. BaseUrl keeps the same 127.0.0.1 form. Other tests may repeat the pattern and still need a look. No new test is needed, because the existing tests that start a StubServer and the status-text test already exercise the helper.